The authentication tests still build their SQL by gluing user keys and workstation patterns into the statement text. That is brittle (a host name with a quote would break the statement) and it reads unlike the rest of the suite, which is moving to passing values alongside the SQL. The class also carries two long tests, for a stored user's sign-in and for the failed-attempt limit, that overlap with other coverage. The suite should pass every value as a parameter and drop the overlapping tests, keeping what it checks clear and small.

Today several setup statements in these tests concatenate values straight into the SQL. The permission and role links write `hank.us_pk` and `jack.us_pk` into the text, and the restriction items insert quote-wrapped workstation patterns built from the machine's host name: its first letter followed by `*`, and the whole name followed by `?`. The statements work, but only because the values happen to be plain integers and a host name without quotes. The host is the weak point. It comes from the environment, not from the test, so a name containing an apostrophe would break the insert and fail the test for a reason that has nothing to do with login.

The way forward is already taken elsewhere in the suite. Other test helpers are being changed to call `_Db.Execute` with `@p0`, `@p1` in the statement and the values passed after it. I'll follow the same form here rather than escape quotes by hand. Escaping would keep the statements hard to read and would be one more thing to get wrong. I still need to confirm that `Execute` takes its trailing arguments as a parameter array and binds them in order as `@p0`, `@p1` and so on. The other test classes appear to depend on that, but I'll check the helper itself.

One case needs care. In jack's role links, the same key appears twice, `(@p0, 1), (@p0, 2)`, with a single argument. That only works if the helper binds by name, so both occurrences of `@p0` get the one value. SQLite allows a named parameter to be repeated, but if the helper counts placeholders or expects one argument per occurrence, this statement would fail. The workstation patterns keep their `*` and `?` inside the bound values, so they reach the table exactly as before. The code that matches restriction items against the host should see no difference. The user keys are integers and should bind as such.

The two tests I'm dropping are `StoredUserSignsInOnlyWithHisPasswordWhileActive` and `FailedAttemptLimitDeactivatesTheUser`. Between them they cover a stored user becoming the current user, a wrong password, an inactive account being refused, and the third bad attempt setting `us_IsInactive` and raising a single `UserDeactivated` audit. Before I delete them I'll check that these outcomes really are asserted elsewhere. I'm thinking in particular of the `InvalidLoginsExceeded` result and the username being matched regardless of case ("FRANK"). If either has no other test, it should move somewhere rather than vanish. The expired-deactivation test and the admin-password test stay as they are.

This change is one part of a wider tidy-up. The restriction test class gets the same parameterised calls, and the user and business-object test classes lose overlapping cases. For example, the name-lookup assertion on `RetrieveFullName(2, False)` moves into the job-15 test, and the duplicate-rule test is reduced to permission keys. I'll keep this file consistent with those and leave no concatenated values in the setup SQL.

After the change, the remaining tests should pass with unchanged assertions. Hank should still sign in under `App.Login` while iris gets `LoginPermissionDenied`. Jack's role and restriction permissions should resolve as before, which shows the values reach the database intact. The repeated `@p0` in jack's role insert is the binding that most needs to be seen working. If I can, I'll also run the restriction test under a host name containing a quote, to confirm the pattern inserts no longer depend on the name.